The canal names typed on the Start tab do not appear on the Treatment tab. The Treatment tab has its own read-only name boxes for canals 1 to 5, but they stay empty or stale after the user enters or edits names on the Start tab. The Treatment tab should always show whatever canal names are currently typed on the Start tab, updating as the user types.

The form designer sets up canal1NameTextBox through canal5NameTextBox with resources and names only. Nothing reacts when their text changes. Meanwhile the Treatment tab has matching boxes, canal1NameTextBox2 through canal5NameTextBox2, that the user cannot edit. So nothing ever copies the names across. I want one handler, canalNameTextBox_TextChanged, wired to the TextChanged event of all five Start-tab boxes. It copies every name into its partner on the Treatment tab. Copying all five each time, instead of only the sender's, keeps the handler simple and avoids mapping each sender to its partner. With five strings the cost is trivial.

I prefer event wiring over copying when the user switches tabs. TextChanged also fires when code sets the text, for example when a record is loaded, so the mirror stays correct whatever path changes a name. It also catches clearing a box, since an empty string is copied too. The handler goes in the form's code file and the subscriptions go in the designer file. A test should set each Start-tab name and check that the matching Treatment-tab box shows it, including after the name is cleared.